The combi-layer editor decides its mode from bare numbers: 0 means absolute rotary, 1 dual control, 2 single control and 3 FN with two layers. These numbers sit in the default, the mode picker, the visibility flags, the help text, the slot arithmetic and the reset path. The same values are part of the device protocol, so if any of these copies drifts from what the device expects, the wrong mode gets written or the wrong panel gets shown. Every mode check in the editor should read by name and match the protocol definition. What the user sees must stay exactly the same.

At present the combi view model keeps `_mode` as a byte and compares it to literal integers throughout. The field defaults to 1, and the comment beside it says "DUAL". `ModeOptions` pairs display names with 0 to 3, and the absolute option is added only when `_hasAbsolute` is set. `CoerceMode` and `ResetForNew` fall back to 1. The `Show*` properties, `SlotCountText`, `ModeText`, `EffectiveN`, `EffectiveSlots` and `UpdateVisibility` all branch on 0, 1, 2 or 3. Nothing in these places links a given number to the protocol the HID client speaks, so a reader has to hold the mapping in their head. The comment block above `EffectiveN` spells out Dual (1), Single (2) and FN (3), which is a sign that the numbers alone do not explain themselves.

The need is for one source of truth. These mode bytes end up on the wire, and the HID client is the component that owns the protocol, so named byte constants on `FenviFenHidClient` are the natural home. The analog and advanced-button editors carry the same kind of magic numbers for their types and modes, and they are moving to client constants too, so this keeps the three editors consistent. I could instead give the view model its own private constants or an enum. Private constants would leave the protocol definition in two places. An enum would force casts at every comparison against the byte `_mode` and at every `CombiModeOption.Value`, and it would not line up with how the other editors are being changed.

The switches in `ModeText` and `EffectiveSlots` use the names as case labels, so the constants have to be compile-time `const byte` rather than static readonly fields. I still need to confirm they are declared that way on the client. The comparison `_mode == Const` works as before whether the constant is a byte or an int. `Value = Const` in the option initializers needs the constant to convert to `CombiModeOption.Value`, which is probably a byte already because `CoerceMode` compares it with `_mode`.

Behaviour must not change. Each constant has to equal its current literal: absolute 0, dual 1, single 2, FN 3. Getting one wrong would quietly swap UI paths and the bytes sent to the device. `ShowInputCount` stays as `_mode != single`. `ShowSlotCount` is still derived from `ShowLayerCount`. `ModeText` keeps its `default` branch for dual and any unknown value. `EffectiveSlots` still returns 0 for absolute mode with no rotary and 2 for FN. I am deliberately leaving the hard-coded 2 in `EffectiveN`. It counts the + and − inputs, not a mode value, so it keeps its literal even though it happens to equal the single-control code.

Anything else in this class that compares `_mode` should be checked and changed the same way, such as the serialisation into and out of the device config, if it lives here. Any other caller that passes raw mode numbers into this view model should probably move to the constants as well.

A test should pin the mapping. It should check that the client constants equal 0, 1, 2 and 3, that a fresh or reset model reports dual and shows the layer count and layer navigation, and that single mode hides the input count and relabels the first two inputs as Increment and Decrement. It should also check that FN mode gives two slots, and that absolute mode without `_hasAbsolute` coerces back to dual.